The method that opens the printer driver's properties dialog works correctly. Its local pointer names make its unmanaged memory handling hard to follow. The names `nbuffer`, `rbuffer` and `optz` do not say which one holds the PRINTER_INFO_2 data, which holds the locked current device mode, and which receives the driver's output. A comment in the method even has to refer to `optz` by name. I want these locals to have names that describe their role, so allocations and frees can be checked at a glance. Behaviour must not change.

Here is what the method does now. It allocates an unmanaged block of `nsize` bytes into `nbuffer`. It gets a device-mode handle from `ps.GetHdevmode(ps.DefaultPageSettings)` and locks it with `GlobalLock`, keeping the pointer in `rbuffer`. It calls `GetPrinter` at level 2 into `nbuffer` and marshals that into a `PRINTER_INFO_2`, then points `pDevMode` at `rbuffer`. Next it asks `DocumentProperties` with mode 0 for the output size, allocates `optz` of that size, and calls `DocumentProperties` again with DM_IN_BUFFER, DM_OUT_BUFFER and DM_IN_PROMPT. That call shows the driver window. Only if the result is IDOK does it push `optz` back into `ps` with `SetHdevmode`. The finally block frees `nbuffer` and `optz`. Per its comment, it also unlocks and frees `hDevMode` on every exit path, including the early `return false`.

The logic is sound, but the names hide it. Three IntPtr locals sit side by side. Nothing in the names `nbuffer`, `rbuffer` and `optz` says that the first is the printer-info block, the second is a locked view of an existing handle, and the third is a fresh buffer the driver writes into. That distinction is exactly what matters when auditing cleanup. Two of them are ours to FreeHGlobal. The locked one must not be freed that way; it is released through the unlock-then-free of `hDevMode`. A reader who mixes them up could easily "fix" the finally block into a bug.

So I'll rename them to `printerInfoBuffer`, `currentDevMode` and `devModeOut`. These match the roles and the Win32 vocabulary, since DM_OUT_BUFFER is the flag that fills `devModeOut`. I could go further and split the dialog logic into helpers or wrap the allocations in a disposable type. I'm deliberately not doing that here, because it would touch the order of lock, unlock and free and mix a behavioural risk into what should be a mechanical edit. A pure rename leaves every call, argument position, flag and the IDOK check exactly as they are.

The things to watch are the places the old names leak outside plain code. The explanatory comment above the second `DocumentProperties` call mentions `optz` twice, and it has to read `devModeOut` afterwards, or it will point at a name that no longer exists. The finally block's null checks and `FreeHGlobal` calls must switch names together with the declarations. `hDevMode` already has a clear name and stays as it is.

The neighbouring printer code has the same naming problem, so I'm tidying it in the same pass. In the device-context routine, `pIn2` becomes `pOut` and `num` becomes `devModeSize`. In the printer enumeration, `asTmp` becomes `pPrinterEnum` and `dwSize2` becomes `dwNeeded`, and the comment that names the required-size variable is updated to match. Those are also renames only.

Since nothing should behave differently, verification is mostly that the project builds, with no stale identifier left in code or comments. A practical check of the dialog path is still worthwhile. Opening the properties window and pressing OK should apply the chosen settings to `ps`. Cancelling should leave `ps` untouched. The early-return path, when `GetPrinter` fails, should still release `hDevMode` and the printer-info buffer.